Several private names in the PDF writer mislead the reader. The boolean guarding WriteHeader is called m_WriteHeader, which reads like a request to write the header, when it actually records that the header has already been written. In the two deflate loops, a local named length holds the number of input bytes still left to compress, and it sits right next to the Length property. I want these renamed so the names say what the values mean. Behaviour must not change. The goal is to make the code easier to maintain and review.

Right now WriteHeader returns early when m_WriteHeader is true and otherwise sets it to true. So the flag means "the header is already out", but the name suggests something still pending. I'll rename it m_HeaderWritten. Then the guard reads plainly as "if the header is written, return". The field is private, so any other reference to it in this class needs updating too, and nothing outside the class should be affected. I'm renaming it rather than flipping its meaning, because flipping it would mean touching the default value and every check.

In the two compression blocks, the local is computed as Length minus z.next_in_index. It's then tested against zero to decide whether to call Z_FINISH, and capped at 4096 to set z.avail_in. The name length sits awkwardly beside the Length property and hides the fact that the value counts what is left. Renaming it to remaining makes the zero test read as "nothing left, finish". The two blocks are near-identical copies. Merging them into a helper is tempting, but that is a structural change with more risk, so I'll keep this to renames only. The comparisons, the 4096 bound and the flush modes stay exactly as they are.

This fits with the similar naming cleanup in the font writer, where num, tmp and prevHMetricCount get clearer names. A test doesn't need new assertions. I'd check that the project compiles and that the generated PDFs, compressed streams included, are byte-identical before and after.